The reset screen's two calls to the full-reset API are not clear about which one only previews and which one deletes. The destructive call depends on an unstated default. After the client's reset method is updated, both calls should say plainly whether they are a dry run.

Today the reset flow calls `_api.FullResetAsync` twice. The first call passes the literal phrase "FIREDB RESET", the reason and `preview: true`, and sums `AffectedRows` to show the user a total. The second call runs only after the retyped confirmation matches. It passes `confirmation` and `reason!` with no flag at all, so whether it actually deletes depends on the method's default, which is probably false. The reset method on the API client is being updated so that this option carries a dry-run name. The named argument `preview:` would then stop compiling, and the destructive call would stay silent about its intent.

I am renaming the named argument at the preview call to `dryRun: true`. I am also passing `dryRun: false` explicitly on the real call rather than relying on the default. That way a later change to the default cannot quietly turn the destructive reset into a preview, or the reverse. The API client and any other callers of `FullResetAsync` still need a look so they match. A test should check two things: that the preview request is sent as a dry run, and that the confirmed request is sent with the dry run off.